Frame end layouts have no single caption for the UI. They show up by raw enum name in some places, or each caller works out its own text. The views need one consistent caption per layout: its Description if it has one, else its localized caption, else its name.

Right now the frame end layout helpers cover a few things. They list which layouts a join offers, which layouts hand the end to a custom join, which have no stud, which have two side studs, and how the view tag is built. GenereateFrameEndTag joins the join type and endType.ToString(). Nothing gives a human-readable caption, so a view that lists FrameEndType values has no shared way to label them. The tag is an identifier, not a caption, so I shouldn't reuse it for this.

I'll add a GetDescription extension on FrameEndType and delegate it to EnumHellper.GetDescription, which is in Classes.Utils, so this file needs that using. The trimmer helpers get the same kind of wrapper, and so does a new general GetMultilanguageString. That keeps the fallback order (Description, then localized key, then name) in one place instead of copying it here. A test should check that a layout with no Description and no localization key falls back to its enum name. It should also check that one with a Description returns exactly that text.